Every test class that shares a launched game repeats the same long fully-loaded assertion with a log-tail trim in its constructor. Camera pointing also takes separate x and y values, so callers split vectors apart. The wanted outcome is one shared start and one way to check it, so the bug, gem and furniture tests stay short and consistent.

Right now the BugTests constructor asserts game.fullyLoaded itself and trims game.log to its last 3000 characters for the failure message. GemTests and FurnitureTests copy that same line. GardenGame also duplicates the first launch that the base start does, the server and the data folder, and adds skipping the tutorial and closing the daily bonus. I'm folding that launch into a shared JobGame base that GardenGame extends. The base exposes AssertLoaded(), so every constructor shrinks to game.AssertLoaded() and the trimming lives in one place.

Look moves to the base and takes a Vector3 instead of two floats. BugTests can then pass bug.position straight through instead of bug.position.x and bug.position.y. I need to check that Look keeps using the camera's own zoom depth for z rather than the vector's z, so passing a full position doesn't change where the camera ends up. The bug test should keep pinning down the same behaviour: tapping the bug increments the pattern's ownedNumber by one.